There are two web service classes called AdministratorService. One lives in eDocument.Server and the other in eDocument.Api.Core.WebServices, and both publish operations under the same service namespace. Several operations exist in both with different implementations, including template delete and restore, template version lookups, process execution and restart, and template repository sync. Callers cannot tell which behaviour they get, and fixes land in one copy but not the other. I want one AdministratorService that exposes each operation exactly once, keeps the remaining legacy operations working, and still reports a missing template as an argument error.

This file declares its own AdministratorService in eDocument.Server. It derives from System.Web.Services.WebService and carries the service attribute, a static log4net logger, and an empty designer container with InitializeComponent and Dispose. The class in eDocument.Api.Core.WebServices has the same name and the same WebService namespace. It also derives from WebService and implements IDisposable, and it already holds its own version of template operations: it loads a template through an IDbFactory context and throws "No template with ID …" when the template is missing. The result is two services that overlap.

My plan is to turn this file into a second partial part of the Core class rather than keep two types. I move the namespace to eDocument.Api.Core.WebServices and mark the class partial. The attribute, the base class, the constructor and the Dispose plumbing then belong only to the other part. I also remove every web method that the Core part probably already implements, so no member is declared twice: DryDeletevlaRenTemplate, RestorevlaRenTemplate, SetCurrentTemplateVersion, GetEDocumentTemplateVersionXsd, GetEDocumentTemplateVersionByEDocumentTemplateVersionID, GetXslFileAsString, GetResponseItemTypes, GetActionPropertyAttributes with its nested ActionPropertyWithItems, RestartAbortedProcess, ResumeAbortedProcess, CancelAbortedProcessAndExecuteOther, ResendExecutedProcess, ExecuteProcessOnInstanceByInstanceIDAndProcessID, SyncTemplateRepository and ExecuteProcess. I still need to check each one against the Core part so that none of them disappears. Renaming this class instead would leave two services on one namespace, and the proxy comment currently names eDocument.Server.AdministratorService as the class that declares the operations the pages call.

Moving the namespace breaks name resolution. The remaining methods use BLL.*, DAL.*, eDocumentDataSet and ServiceUtil, which resolved before only because the class sat inside eDocument.Server. Inside the new namespace I add a using for eDocument.Server and aliases that point BLL and DAL at eDocument.Server.BLL and eDocument.Server.DAL. The remaining members still call log, for example in SearchInstanceContent. I drop the static logger here, so I need to make sure the Core part declares a log field that this part can use.

The Core part resolves its services from a lifetime scope that is static on the class, which is probably why it needs a setter. I have to call it at startup right after ServiceUtil.SetServicgalneLin, with the same State.ServicgalneLin. If I don't, the operations that now live only in the Core part fail at runtime. The sync operation used to call TemplateRepositoryUtil.SynchronizeConsumer directly. The Core version presumably runs that sync as a job resolved from the container, so the job type has to be registered in State.Register next to the other scheduler jobs.

There is also a quiet bug in the Core part. It loads the template with Single and then checks for null. Single throws InvalidOperationException when no template matches, so the null check never runs, and callers get a different exception from the old ArgumentException. I change both lookups to SingleOrDefault so that a missing ID produces "No template with ID …" again, which matches what the removed eDocument.Server code did. The proxy comment that names the declaring class needs updating to the new namespace too.

For tests, I want to check four things. Dry-delete and restore with an unknown template ID throw ArgumentException with that message. The generated service description lists each removed operation exactly once. A restart-aborted-process call made right after startup resolves its handler without a null scope. The members that stay here, such as GetEDocumentViewers and CancelAbortecProcess, still work through the aliased BLL and DAL types.